In ElementController, the local that holds the mirrored scale (-1, 1, 1) is named jointScale, which suggests it has something to do with joints. It should carry a name that says it is the mirrored unit scale, so readers understand the drag-time scale reset without guessing.

The drag handling in ElementController keeps only the sign of the x scale. If localScale.x is negative, it sets localScale to (-1, 1, 1) whenever it differs. Otherwise it sets Vector3.one. The comment above it says exactly this: mirrored or normal unit size. The vector for the negative branch is called jointScale. That name does not match its role, since it is simply the mirrored counterpart of Vector3.one. I want to rename it mirroredScale so the two branches read symmetrically. This fits the broader naming cleanup going on alongside it, such as thisTransfrom becoming thisTransform and lifeHudIntialHeartsCount becoming lifeHudInitialHeartsCount.

The variable is a method local, so the rename touches only its declaration and its two uses in the comparison and the assignment. Nothing outside the method can reference it. Behaviour must stay identical: same values, same != checks that avoid redundant writes, same branches. It needs no new test. Any existing check that a dragged mirrored element ends at (-1, 1, 1) and a normal one at (1, 1, 1) should still pass.